When a player picks a factory place on the phone's destination list, the confirmation message names that place by its default, untranslated name. It should use the same name the game shows for it elsewhere, as the city places already do. Each arrival message should read naturally.

Today the phone's destination handler sets the Lyoko warrior's objective and then prints "lg.nomTraduit -> destination.nomTraduit". The city's places have a proper nomTraduit, so those messages read well. The factory's places keep their default nomTraduit, so the message shows the raw name. The button for that place probably already labels it through MSG.getName on the place's nom. The simplest fix that makes the message match the button is to build the message from MSG.getName(destination.nom) as well. Filling in nomTraduit for every factory place would reach further and could affect other code that relies on that default.

The test should pin this down with a factory place. I'll look up the index of "obj_labo" among boutonsDestinations instead of hardcoding a number. Then I'll click that button and assert that the last message contains "Ulrich's nomTraduit -> MSG.getName("obj_labo")". The existing check for the Kadic index follows it unchanged.